On page 5 of the game form, when the language is Japanese, the 10-size font pushed at the start of each row is never popped. The font stack grows with every row and later text may draw in the wrong font. Each row should leave the font state as it found it.

When GameForm.FormPageNow is 5 and Language.Japanese() is true, the row code calls g.PushFont(10) before drawing, and the comment above it admits the font is never popped in this method. Inside, there is already a push/pop pair around the Japanese branch that draws the row, but that pair only balances itself. The outer push is left over, so each row adds one more entry to the font stack. That leaks across rows and into whatever draws after the loop.

The simplest fix is a matching g.PopFont() under the same Language.Japanese() check, placed right after the if/else that draws the row, so both branches end balanced. I keep the conditional the same as the push so the non-Japanese path still does no push and no pop. I also update the comment so it says the font is popped once the row is drawn. A test should check that after drawing page 5 in Japanese the font stack depth is back where it started, and that English rendering is unchanged.